The free-crystals card in the shop misbehaves. If the store returns a price with no space between amount and currency (for example "$4.99"), setting up the card throws. The cooldown countdowns can pile up, overwrite each other's labels, and keep ticking after the shop is closed. The blocker also ends up in the wrong state: it can stay up after a cooldown has finished, or stay down while the ad is still on cooldown. When the ad or daily cooldown ends, the card should show a usable "Free" or "Watch ad" offer with the blocker lowered, and it should stop updating once it is destroyed.

The card sets up its price by splitting the store string on a space and formatting priceSplit[0] and priceSplit[1]. Any price string without a space makes that throw, and the rest of the setup never runs: the buy listener is not attached and the blocker is not reset. The fix is to use the second part only when it exists and an empty string otherwise, so "$4.99" shows as the whole amount. Sibling cards and the package offer popup split prices the same way, so they need the same guard. A test should check that a no-space price renders as the coloured amount followed by an empty currency, and that tapping the pack still reaches the purchaser.

The countdowns are started with _updateProvider.StartCoroutine, both when the cooldowns are checked and again after a reward is granted. Nothing keeps the returned handle. Each check or claim adds another countdown writing to the same Price label, and this card's StopAllCoroutines cannot touch them because they belong to the provider. In OnDestroy, and when the daily countdown finishes, that call leaves them running, so a closed shop keeps writing to a dead card. I'll keep one Coroutine field for the daily countdown and one for the ad countdown. A small helper stops the previous handle on the provider before starting the new one, and OnDestroy stops both. I prefer this to moving the countdowns onto the card itself, because they run on the provider on purpose, probably so they keep running while the card's object is inactive. The lootbox card has the same structure and gets the same treatment.

The blocker logic is split in a confusing way. TryRecieveDailyReward raises the blocker when the daily reward is refused. But a refused daily reward is exactly the case where the ad path should take over, and probably does on the same tap. So the blocker ends up reflecting the daily cooldown instead of whether an ad is actually available. I'll move that responsibility. The daily path just returns false on refusal. The ad path raises the blocker when the ad is on cooldown, and raises it again after an ad reward is granted alongside the new countdown. The initial cooldown check already raises it only in the ads-on-cooldown branch, so this matches.

The end of each countdown also has to bring the card back. When the ad countdown ends while the daily reward is still spent, it writes the watch-ad prompt; otherwise it currently clears the label and leaves an empty price with the blocker still up. It should write the "free" label in that case and lower the blocker either way. When the daily countdown ends it already writes "free". It also has to stop the ad countdown by its handle, since that countdown would otherwise overwrite the label with its timer, and lower the blocker because the free crystals can be claimed again.

OnDestroy only unsubscribes from the locale change. UpdatePrice is presumably subscribed to _purchaser.OnProductsLoaded elsewhere in the card, so the destroyed card would still be called back when products load. I'll unsubscribe it there too, but I should confirm where the subscription is made.

The tests should pin down several cases: after claiming daily and then the ad, advancing past the ad cooldown shows "Watch ad" with the blocker hidden; a day rollover during a running ad cooldown shows "Free" with the blocker hidden; and after the shop is closed, clearing the price text and running more frames leaves it empty, which proves no countdown is still writing to it.